The calls in Program that start the local PostgreSQL server pass the network option by a named argument that no longer matches the parameter in PostgresEmbutido. Those calls should again pass the option so the project builds and the server still listens beyond localhost.

Program calls PostgresEmbutido.GarantirServidorLocal in two places with a named argument, verificarLan: true. The first is the auto-start path, which runs only for a localhost host with an initialized data dir. The second is the command-line setup path, which takes a port and password and then creates the calvanor database. In PostgresEmbutido, the flag that decides listen_addresses ('*' versus 'localhost') and the follow-up network step is called liberarRede. So the parameter is probably named liberarRede now, and a named argument that matches no parameter stops compilation. That may be why this shows up while that class is being reworked to find pg_ctl without the .exe suffix outside Windows.

The fix is to rename the argument at both call sites and keep the value true. Both paths still want the server reachable from other machines. I could pass the value by position instead, but the name documents what true means, so I keep the named form. I should search the rest of the project for other verificarLan uses. A test should pin down that the setup path writes listen_addresses as '*'.